The electronic scale control misbehaves in several ways. With no BaudRate in Electronics.xml, opening the port throws instead of using the port's default rate. After a failed opening, a later successful opening never reports any weights. Unticking the scale checkbox or closing the form does not close the serial port. When one read holds a whole frame plus the start of the next, the weight comes out wrong or is lost. Weighing should survive these ordinary cases: a missing or empty setting, a bad port at first, and readings that arrive split across reads.

Today the open path for ElectronicsType 0 sets comm.BaudRate with int.Parse(baudrate). The constructor leaves baudrate empty when the XML value is blank, so the parse throws. When comm.Open() fails, the catch replaces comm with a new SerialPort but does not attach comm_DataReceived to it, so that port can open later and stay silent. The branch that turns timer1 off calls OpenCom() or eClass.OpenCom() where it should close the port, so the port is never released. In comm_DataReceived, the text work goes through Invoke. Closing the port on the UI thread can then wait on a worker that is itself waiting for the UI thread. The frame check copies the whole of txtTemp into curWeight once both "\r\n" and "kg" appear, so a trailing partial frame is mixed into the weight and then dropped.

My plan is to set the baud rate only when the value is not empty and to re-hook DataReceived on the replacement port. I will probably also capture the exception so the "打开串口失败！" message can carry its detail. The close branch should call comm.Close(), or a new close method on eClass for the other electronics type. I will convert the bytes to text on the worker and post the UI work with BeginInvoke rather than Invoke, so Close never waits on a blocked reader. I will split the buffer on "\r\n", take the last complete frame as curWeight, and keep the remainder buffered. Splitting is better than clearing because the remainder is real data from the next reading.

The test runs the stub scale script and writes a settings file with an empty BaudRate and a nonexistent port. It asserts that ticking the box shows exactly one dialog starting with "打开串口失败！". It then points portName at the stub and checks that unticking closes comm and ticking opens it. Next it feeds "1.25kg\r\n1.2" and expects "1.25", then "6kg\r\n" and expects 1.26 in Hav. Finally it checks that closing the form closes the port. The test restores Electronics.xml and kills the stub at the end.